The cached target-binding handler fields in the list item template resources have short, meaningless names such as don, doo, dop, dot and dpb. Nothing in them says what they hold or which one belongs to which state, and even the comments have to cite ranges like "dpb to dph". That makes the template code hard to read, review and change safely. I want every one of these cache fields renamed to a clear, consistent scheme that shows they are apply handlers and keeps them in a predictable order. Every use and comment must follow, and behaviour must not change at all.

Right now each visual state builds its storyboard by creating an animation and then binding it to its target through a handler that is cached with ??=. In Pressed, the cached handlers are don, doo, dop, doq and dor, for BorderRectangle opacity, BorderRectangle stroke, ContentPresenter foreground, FocusVisualBlack stroke and the PointerDownThemeAnimation name-scope handler. In the selecting state they are dot through doz, covering MultiSelectCheck opacity, the BorderRectangle and ContentPresenter animations, FocusVisualBlack, MultiSelectSquare background and the PointerUpThemeAnimation. The same fields are read from other files, for example through dwb.dot, dwb.dou and dwb.dov. Another file uses dof through dol, and a third uses dpb and dpc and names dpb to dph and dpj to dpp in its comments. These are probably members of one shared holder or partial type.

The names carry no meaning, so the comments cannot point to them in a useful way, and a reader cannot tell that two fields with similar letters target different things. I will give them one naming scheme: apply handler plus a number, with the numbers keeping the current order. So dof becomes 1, doh 3, don 9, dot 15, doz 21 and dpb 23, and the letters in between fill their matching slots. My first thought was a name per target, such as a border-opacity handler. That breaks down because the same target and property show up in more than one state, and the comments make a point of keeping those fields separate. Names per target would need a state prefix and would grow long. Numbers keep one field per call site with no chance of a collision, and the mapping from old to new stays easy to check.

The rename has to cover every file at once. That includes the field declarations, the ??= sites in this file, the explicit null-check-and-assign form used through dwb in another file, the parenthesized ??= form in a third file, and the comments that list field ranges. A reference I miss simply fails to compile, which is fine. The real danger is two fields of the same delegate type being swapped, for example two XamlApplyHandler15 fields. That still compiles and silently points an animation at the wrong element or property. I will follow the old-to-new mapping strictly, and I will check that each file referring to the old dot now refers to the same new name, so the cache stays shared the way it is today.

Behaviour should stay exactly the same. The ??= caching, the lambdas that read owner when they run, the TargetName plus SetTarget pairs, the NameScope attached for the pointer-down animation, and adding the storyboard only after every child is in place all stay untouched. Only identifiers and the comment text that names them change.

Some slots, such as 2, 8 and 14, belong to fields used in files I have not edited yet. Those probably need the same treatment, so I will search the whole project for the remaining old names and not assume these hunks are complete.

A test should realize the item template, move it through Pressed and the selecting state, and check each child timeline's target name, target object and target property against what is expected: BorderRectangle Opacity and Stroke, ContentPresenter Foreground, FocusVisualBlack Stroke, MultiSelectCheck Opacity and MultiSelectSquare Background. It should also realize the template a second time and confirm the handlers are reused, and it should confirm that Pressed and the selecting state do not share a handler instance for the same target.